Blocks misbehave in three ways. A hanging line always gets pushed to its right, even when it tilts left. The check for whether a block is overlapping something misses collisions, and can find none when the in-game collider list is empty. Dropping a block partly on the revert area only counts if the revert area happens to be the first thing found. Lines should swing the way they lean, any solid overlap should be caught, and the revert area should be detected even when other objects overlap too.

In the hang setup, force comes from Mathf.Lerp(40, 80, ...), so it is always positive, and force * Mathf.Sign(force) is just force. The tilt x is ignored, so every push goes the same direction. The push direction has to come from Mathf.Sign(x). When x is exactly zero, Unity's Mathf.Sign probably returns 1, so a level line still gets pushed one way. I think that is acceptable. The overlap test passes GameManager.I.c2dInGame.ToArray() to OverlapCollider, and that array is the results buffer, not a filter. The returned count is capped at that array's length, and it is zero when the list is empty. Solid overlaps with objects outside that list are never restricted in any real sense, only undercounted. Switching to the List<Collider2D> overload, which grows as needed, gives a true count against every collider the empty ContactFilter2D accepts, including placed objects and the revert area.

The revert check has the same kind of flaw. It uses a one-slot array that is reused across every collider in _dynamicColliderList, and only slot 0 is compared at the end. So the answer depends on whichever collider last reported an overlap and which overlap it reported first. Instead I will collect each collider's overlaps into a list, test it for GameManager.I.revertArea right away, return true as soon as it appears, and return false otherwise. overLapCount becomes unused there. Tests should pin down three things: a negative tilt pushes left, an overlap with an object not in the in-game list is reported, and a block touching both the revert area and another object is detected as over the revert area.